Several wrapper methods in this service client that pass data through to `com` name their locals inconsistently. `obj1` and `obj2` hold outputs, and in one spot `obj1` is the return code. This makes the out-parameter flow hard to follow. Locals should read clearly and consistently across wrappers, with no change to behavior.

Right now the wrapper around `com.Generic` declares `obj1` for the out array and `obj2` for the returned Int32. The `EjecutarSQL` wrapper swaps the pattern, with `obj` as the out array and `obj1` as the return code. The `GenerarRMT` wrapper stores the result in a local only to return it straight away. None of this is wrong, but readers can't tell at a glance which variable is the status and which is the data. I'll name the out array after the parameter it feeds (`__pDataOUT`, `_pDataOUT`), matching the existing `__pDataIN` and `_pDataIN` naming, and keep `obj` for the integer result. In `GenerarRMT` I'll return the call directly.

I'm keeping the intermediate local for the out array rather than passing `pDataOUT` directly. Its declared type is probably not `Object[]`, since the input is cast, so `out` can't target it. Behavior stays identical. `pStError` is still passed through, and the `FaultException` catch blocks are untouched. No test changes are needed beyond existing ones confirming that the return codes and output arrays still propagate.